The codebase has misspelled identifiers: "Loding" in the loading-icon field, "Sene", "Resouce", "Break" where brake is meant, "Controll", "Genarate". They make the code harder to search and read. Rename them to correct English spellings across the scene and controller scripts without changing any behaviour.

In the loading scene, the private field gobjLodingIcon holds the "LoadingBase" object found in Start. Its name misspells "Loading". A title-style script misspells the same field and also has fSeneChangeWait. Elsewhere there are listResouceID, fMoveBreak, bBreakMark, uiMeterControll and GenarateEffect. None of this is a functional bug, but it makes searching for "Loading" or "Brake" miss these fields, so I'm fixing the spellings across files in one pass. For this file I only rename the private field at its declaration and at its assignment in Start. The string "LoadingBase" stays unchanged because it is a scene object name, not an identifier.

Private fields are not serialized by Unity under these names, so no scene data is affected. Public members would be different. The AddList parameter rename doesn't affect positional callers, but any named-argument call still needs a check. Renamed methods such as GenarateEffect need every call site and definition updated, probably in CarController. The real test is that the project compiles and the loading icon still shows and hides the same way.